In GST, the level-data screens track which screen to show in a local variable named `fst`. The name says nothing, so readers need a comment to know it holds the screen type. It is passed by ref to the tutorial controller and then on to the GUI. Give it a descriptive name in both level-data methods so the code explains itself, with no change in behaviour.

`ShowLevelData_GameContinue` and `ShowLevelData` each declare a local int `fst`. In `ShowLevelData` it is set to 1 on the first time (with score -1), 2 for a normal level, and 3 after a win (`em` true). In the continue path it is fixed at 5. Either way it is passed by ref to `TutorialControl.instance.ShowingLevelData`, which may change it, and then to `gui.ToggleLevel`. The comment above the branches spends its first words saying that `fst` encodes the screen type. That is a sign the name carries no meaning.

I'll rename it to `screenType` in both methods and cut the comment down to the value meanings, keeping the note that TutorialControl may change it. A shared constant or enum for the values 1, 2, 3 and 5 would be tempting. But those numbers probably have to match what `ToggleLevel` and `ShowingLevelData` expect on their side, so that is a larger change I won't make here. Both variables are locals, so no other file needs to change. No test needs to change either: the same values go, in the same order, to the same calls.